The socket-ready notification can fire twice. If the heartbeat timer ticks before the "calriVioAndroid_Socket_Listenning" message arrives and closes it, both the timer and the logcat message handler call subscribers of SocketPrepareCompleteEvent. Callers then try to connect twice or run their follow-up work twice. Also, when the timer path wins, the adb logcat watch keeps running and its result handler stays attached. I want subscribers to be notified exactly once, whichever path comes first. I also want the timeout path to shut down the logcat watch the same way the socket message path does.

Right now Heart_Tick closes dTimer and raises SocketPrepareCompleteEvent if it is non-null. shellCmd_cmdResultEvent, on seeing the listening string, kills the adb process, closes the timer, unhooks itself from shellCmd.cmdResultEvent, and raises the same event. The existing comments already admit the race. The timer's Elapsed runs on a thread-pool thread, so a tick can be in flight while the command result path is also running. Closing the timer from the other side doesn't stop a tick that has already started.

My fix is to make raising the event a one-shot. Each path atomically swaps the delegate field to null with Interlocked.Exchange and invokes only what it got back. The first caller gets the handler and the second gets null. This is better than a bool flag or a lock: it covers the check and the clear in one atomic step, and it also removes the null-check-then-invoke race on the field. The cost is that subscribers are dropped after one raise. That looks fine for a prepare-complete signal, but I should check whether any caller reuses this instance and re-subscribes for a second round.

For parity I'll have Heart_Tick also call AdbHelper.KillAdbProcess and unhook shellCmd_cmdResultEvent when shellCmd is non-null, and update both comments. I need to check that Interlocked.Exchange on the event compiles here; it should, inside the declaring class of a field-like event. A test should fire the tick and the listening message together and assert the handler runs exactly once in either order.